The garage shop cannot sell NOS packs or the three-month subscription. Players should be able to buy the 25, 75, 150 and 500 NOS packs either with coins they have earned or through the Google Play store, and subscribe for three months through the store. A granted purchase must add the NOS or record the subscription so it persists, and every open balance label and waiting screen must refresh at once. When a purchase cannot go through (not enough coins, no coin price, or a store failure), the player should get a short message explaining why, not silence.

Today ToggleUnlockButton only knows about car unlocking and a few static purchase flags: ChangeName, ChangeNameBought and PurchaseRemoveAdsValue. Nothing turns a NOS pack or subscription id into something the player receives, nothing listens to the store's purchase callbacks, and other screens cannot learn that a purchase finished. I'm putting this in ToggleUnlockButton because it already holds the purchase state the shop reads, and the store buttons can call it through Instance.

The product ids belong in one shared place that matches what the store and the server use, so I'm adding a small InAppProducts class of constants. A single NosAmount switch maps each pack id to 25, 75, 150 or 500 and returns 0 for anything else. Both the coin path and the store-success path rely on it, so an unknown id is handled the same way in both. OnNosBuy logs it as an error and stops. purchaseSucceeded returns without granting and without raising anything.

For coin purchases I could hardcode a coin cost per pack. But InAppRecieptManager already exposes ProductPriceFromServer, so I look up the entry whose productId matches, ignoring case. If there is no manager, no list, no matching entry, or a coin price of zero or less, the player is told the pack can't be bought with coins right now. The spendable balance is the "Coins" pref minus "ConsumedCoins". If that is less than the price, nothing changes and a message says so. Otherwise I add the price to ConsumedCoins and the amount to NOS, save, call GameData.BuyFromVM with the id, and announce completion. Any currency other than "coins" goes straight to GoogleIAB.purchaseProduct.

On the store side I subscribe to GoogleIABManager.purchaseSucceededEvent and purchaseFailedEvent in OnEnable and unsubscribe in OnDisable. If a handler stayed attached after the button was disabled, or got attached twice, one purchase could be granted twice. When the success callback carries the subscription id, I set "Subscribed" to 1 in EncryptedPlayerPrefs and save. A static Subscribed property reads that value back for screens such as the "you are on subscription" dialog. For a NOS pack, the amount goes into the NOS pref. When a store purchase fails, the error is logged and shown through GuiManager.ShowCustomLabelMesasge.

Completion goes through one static helper. It calls GuiManager.UpdateNose and then raises a new static event, OnInAppVerificationComplete. I chose an event over direct calls because several labels and screens wait on a purchase, and the button shouldn't need to know any of them. It is raised only after a grant, never on failure or for an unknown id. Outside this class, GuiManager needs the label-message and subscription dialogs, and the places that show balances need to subscribe to the event. The exact shape of GameData.BuyFromVM still needs a look to confirm it takes the product id.

Tests should check these cases. A coin purchase with enough balance increases ConsumedCoins by exactly the server price and NOS by exactly the pack amount, and raises the event once. Too few coins, or a missing or non-positive price, leaves every pref untouched. A non-coin currency starts a store purchase. A store success for the subscription sets the persisted flag, and Subscribed then reads true. A store success for an unrelated id grants nothing. Disabling the button stops further grants.